When a theme draws an image that is a Metafile, it converts it to a new Bitmap and then draws it clipped. That Bitmap is never disposed, so every paint of such an image leaks a GDI+ bitmap. Repeated repaints can exhaust GDI handles and memory. Temporary bitmaps should be released once drawn.

In this drawing branch, a Metafile image is first converted with new Bitmap(img) and then drawn with a clipped DrawImage. The converted bitmap is assigned back to the img variable and then dropped. I can't simply dispose img afterwards, because when it isn't a metafile it is the caller's image, and disposing that would break later paints. So I'll track the converted bitmap in a separate local, bmp, that stays null unless this call created it. After the clip-restoring using block, I dispose bmp if it is set. That way only the object this call owns is released.

The using block already restores the clip and disposes the saved region, so nothing else there needs to change. The unclipped path above draws img directly and never converts, so it needs no change. A try/finally would also cover exceptions thrown during the draw. A plain dispose after the block matches the surrounding style, though.

A test should paint a metafile-based image repeatedly and check that the GDI object count stays flat. It should also check that a non-metafile source image is still usable after painting.